The text-to-Excel and Excel-to-text conversions should run when the server finds FileTxtExcel.txt or FileCmdExcel.txt in c:/bratator/netserver, and they should work reliably. Today the column formats from the tracciato (number format, date format, alignment) are applied to a row range that does not match the body rows when the body starts lower on the sheet. Cleanup after Excel automation also needs to be made consistent, so every object is released the same way. The generated workbook should have correct formats on exactly the data rows and read back cleanly to text.

When a column has a format other than "0", the per-column loop builds excelRange from row iValoreSplit + 1 down to row lNumCorpo + 2. The start row moves with iValoreSplit, but the end row ignores it. So whenever the header block shifts the body, the formatted band does not cover the same rows as the body. It can spill onto the totals line or past it. I will make the end row depend on iValoreSplit too, as lNumCorpo + 3 - iValoreSplit. I still need to check how lNumCorpo is counted against the rows actually written, so the band ends on the last body row. Moving only the start, or clamping the end to the used range, would hide the mismatch instead of tying the range to the same offset.

The cleanup blocks, in both the writer and the reader, call Marshal.ReleaseComObject directly on the range, worksheet, workbook and application. I will send each of these through RilasciaCom so there is one place that decides how a COM reference is let go. That helper still needs a look, or a short definition, so it tolerates what these call sites pass in. The existing Nothing checks, the objExcelApp.Quit() call and the final collection stay as they are.

The main form will now pick up FileTxtExcel.txt and FileCmdExcel.txt, call LeggiTxtScriviExcel and LeggiFileExcel, then delete each command file. A test should write a small report with three columns and two body rows, then check the workbook:
- title in A1 and headers on row 3;
- "#,##0.00", "dd/mm/yy" and left alignment on rows 4 and 5 only;
- the totals text on row 6.

It should then read the workbook back and compare FileRipExcel.ok line by line, with dates as OADate values. A missing file should produce FileRipExcel.Nok. The OverWrite mode into an existing matrix sheet below row 1 deserves its own case.